The menu repository methods carry needless ceremony. SubmitMenuDetails and Submit_SubMenuDetails initialise a success flag to false, overwrite it, and then return it. CHECKSUBMENURIGHTSINFO and UserMenuRightsDetails copy the data-layer result into a local variable only to return it. This noise makes the thin pass-through layer harder to scan and review. I want these methods to read as the direct delegations they are, with behaviour, signatures and results unchanged.

Each of these four methods in the repository forwards to a static method on DLMenu and hands back whatever comes out. SubmitMenuDetails and Submit_SubMenuDetails set IsSuccess to false and then overwrite it with the DAL_SP_M_MAINMENU or DAL_Submit_SubMenuDetails result, so the initial value is never observed. CHECKSUBMENURIGHTSINFO and UserMenuRightsDetails store the list in a local and return it immediately. Returning the call's result directly is the obvious fix. The ref string Msg is passed straight through, so callers still see the message the data layer writes, and the bool and list return values are identical.

I'm doing the same tidy-up on the data-access side, since that is where the matching clutter lives. In several methods, including DAL_SP_M_MAINMENU, the ExecuteNonQuery row count goes into an unused local i, while the result really comes from the output @MESSAGE parameter. The single-use SqlParameter for @UserID can also be added inline. DAL_SP_M_MAINMENU's second parameter is named DivisonID even though the repository passes a MenuId, so I'll rename it. The repository passes the argument positionally, so that call is unaffected. Nothing here changes behaviour, so no new test logic is needed. Existing tests should still confirm that the submit methods return the data layer's bool and Msg unchanged, and that the two query methods return the data layer's lists as is.